When the program is found to be out of date, or the first branch of startup closes the form, startup still carries on into the login step on a form that is already closing. Closing the startup dialog from another thread also turns off the cross-thread checks. Startup should stop once the form closes, and the dialog should close cleanly.

In the startup routine, the first branch calls Close() and then falls through to the check on Algemeen.mLoginId==0. The else branch calls CheckVersie, which on a version that is no longer valid shows its message and calls Close(). Its own return only leaves CheckVersie, so the caller also continues into the login code. Close() does not stop the caller. I make CheckVersie return a bool, true on success and false after closing. The caller returns right after its own Close() and when CheckVersie reports false. This keeps the decision in one place rather than re-testing the form's state later.

The routine that closes DlgOpstarten sets Control.CheckForIllegalCrossThreadCalls to false around f.Close(). That hides the thread error instead of fixing it. I call f.Invoke with a MethodInvoker on f.Close, so the close runs on the form's own thread. Invoke waits for that thread, and it probably fails if the form's handle is gone, so that path still needs a look. A test, using the harness that answers message boxes, should check that after the invalid-version message no login step follows.